Cost texts and item-quality colours are picked by bare slot numbers into the item-quality colour table, so it is unclear which colour means "affordable" or "not affordable". We want named quality slots and a named can/cannot-pay colour choice, so cost labels stay consistently green or red.

ColorManager already holds ItemQualityColor, which is read by item quality. Utils.GetItemNameColor treats quality 1 as green, 2 blue, 3 purple, 4 orange and 5 red, and slot 0 is the plain colour of quality 0. Code that colours a cost red or green has to know those raw numbers. I want to name the slots once in ColorManager and add a can/cannot choice on top of them: CAN points at the green slot and NO at the red one. I prefer this to adding separate green and red strings because the colour then still comes from the same dictionary-loaded table and cannot drift from the quality colours. The name FONT_COLOR_TYPE is unusual, but callers probably expect that exact name, so I keep it.

There is one edge case. The enum values are used as array indices, so the table needs at least six entries. Its length comes from GlobeVar and still needs checking. Callers must also cast the enum to int to index the table. A test should pin down that CAN equals 1, NO equals 5, and that both index valid entries of ItemQualityColor.